The shop's bag forgets everything when the game restarts. A weapon or hat bought with coins shows as unbought again, and using it charges the price a second time. The bag also holds only one item in use at a time, so putting on a hat takes the weapon out of the role's hand. What we want is for owned weapons, hats and characters, and which of them are in use, to be kept with the save. A weapon and a hat should be worn together, and demounting should take off only the last one put on.

Today BagRoom keeps three in-memory dictionaries, one each for weapons, outfits and players, plus a single inUse field. Nothing there reaches GameData, so a new BagRoom after a restart starts empty. Own then treats every item as not yet owned and calls CostCoin again. The itemInUse setter destroys the previous item's model whenever a different item is set. Using a hat therefore removes the weapon from LeftHand, and the role can never wear both. The constructor calls RemoveNowUsingAndReplaceDefault, which puts the last entry of PlayerData_list in use. ShopUI's demount branch does the same thing inline.

The root cause is that ownership and use state live only in BagRoom's fields, and "in use" is one slot instead of one per kind. I'll move the bag into the save as a single list on GameDataStruct. Each BagItem gets a kind ("Weapon", "Outfit", "Player", named after their tables) and an inUse flag. The model GameObject is a scene object and has no place in a save, so I'll make it internal. That probably keeps the save serializer off it, though I still need to check how the serializer treats non-public fields. The obvious alternative is to keep the three dictionaries and persist them. Dictionaries are probably awkward for the save format, while one flat list keyed by kind and id serializes plainly. Get, GetWeapon, GetOutfit, GetPlayer and Own all become lookups on that list.

For use state, list order does the work. The setter takes off only the in-use item of the same kind, which clears its flag and destroys its model. It then moves the new item to the end and marks it in use. The getter returns the last item with inUse set. When nothing is in use, the getter adds the default character and puts it in use. The constructor goes away, because building a BagRoom should not depend on GameData or GameMgr being ready. The lazy getter covers the default.

RemoveNowUsingAndReplaceDefault changes meaning. If the last used item is not a character, it takes that item off, and the item used before it becomes itemInUse. This matches demount: after taking off a hat worn over a weapon, the weapon is the current item and stays in the hand. ShopUI's demount branch must call this method. Its old approach of assigning the default player would now take off only the player kind and leave the hat on.

A few edge cases need care. With only a character in use, demount does nothing, because the character is never taken off. After a restart, saved items have no model. AddWeapon and AddOutfit load a fresh model whenever Own returns an item, so using an owned item rebuilds it without charging coins. Own still returns null when coins are short, and the caller falls back to itemInUse. Tests that replaced DataCenter.BagRoom after Start no longer need to. Start should be able to skip the fresh save, so a restart can reload the save from disk.

The tests should pin three behaviours. First, using a weapon and then a hat leaves both models mounted, with the hat's id as itemInUse. Demounting then clears the head and leaves the hand, and itemInUse becomes the weapon's id. Second, a bought weapon and hat survive a save, a new GameDataStruct and BagRoom, and a restart from disk. They show as owned, the hat shows as in use, an unbought hat still shows as unbought, and using both again leaves the coins unchanged. Third, the character purchase path still works without a pre-made BagRoom.